When the application-selection step fails, for example because the selection screen or the send of the chosen entry to the oDynamo device throws, the error silently disappears. The device then gets no selection, and nobody can tell why. The failure should show up in the log.

In the selection handler, the code decodes the AID list from Options.Value and waits for the user's choice. It then sends the selected index to the device with oDynamo.SendCommand. The wait and the send sit inside a bare catch with an empty body, and the comment above it says a failed screen or send is swallowed. The device ends up with no selection and no trace is left. Other changes in this area are hardening the same message path: waiter-list locking, handler exceptions not blocking waiters, and queue faults staying with their caller. This silent catch is the remaining blind spot.

I keep the behaviour the same: still no rethrow and still no selection sent on failure. A rethrow from this callback could break the incoming-message handling. The only change is to catch Exception e and log it through Logger.Default with LoggerFlags.Failure, including e.Message. I also update the comment so it says the failure is logged rather than swallowed.